Several UI click, focus-out and tween handlers are written as anonymous methods with no parameter list. That form fits any callback shape, so it leaves unclear which overload of onClick.Add/Set, onFocusOut.Set or the tween OnUpdate/OnComplete each handler binds to, and it may be rejected as ambiguous. Each handler should plainly bind to the no-argument callback, with unchanged behaviour.

In this view, the cost image and the "needitem" button register anonymous methods on onClick, and so do the picker's "sureBtn" and "maskBtn". All of them use the bare `delegate { ... }` form. A parameterless anonymous method converts to any delegate type that has no out parameters. The click listener probably offers overloads for both a no-argument callback and one that takes an event context. If so, the compiler has no basis to prefer one, and the call is at best unclear and at worst ambiguous. None of these bodies reads an event argument. They call ShowItemTip, check mPropertyData, compare mSelectIndexs.Count with UpstarCost, or hide mEquipSelect and _comLeftEquipTip. The no-argument shape is therefore the right target.

I'll write each one as `delegate() { ... }`. The empty list pins the handler to the zero-parameter callback and leaves the bodies alone. Rewriting the handlers as lambdas or adding casts would also work, but both churn more than needed. The same edit belongs in the other views and tween callbacks that share this pattern. Onclick.Set keeps replacing the previous handler and Add keeps appending. A check should confirm that the project builds and that each button still fires its handler once per click.